When the creator of a self-started chat room session goes away, the server session ends silently. People in the room get no sign of why it stopped, and clients may keep showing stale room details. Members should get a clear notice naming the sender and the room before the session closes, and clients should see the updated state.

Today StopServer checks three things: that this is the master instance, that a chatRoom is bound, and that automaticSelfStart is set. If all hold, it only calls KillServer, so nothing tells the room why the session ended. ChatRoom_Changed copies only ChannelName into ChatRoomNameServer, so clients never get the room's state. I want to post the notice, "Chatroom session of {0} in {1} ended due to the absence of its creator.", using ToString() as the sender. It has to go out before KillServer, because KillServer moves the state to disconnected and stops the threaded component. I start the send without awaiting it, so the shutdown does not wait on the network.

For the room name, I use the synced chatRoomNameServer while the server state is Listening and fall back to chatRoom.ChannelName otherwise. To keep that state current, ChatRoom_Changed also copies sender.State, which needs a new State property on the room that maps Listening to listening and everything else to idle. After KillServer I request synchronization through World?.Synchronization, null-guarded, so clients pick up the stopped session. Tests should check that the notice text and room name are right in both states, that synchronization is requested, and that nothing is sent when any of the three conditions fails.